The public axis-dominance tolerance on the bolt-circle executor is documented as unused, and the face-plane check applies its own hardcoded 1e-6 instead. The check should honour the published tolerance so the constant and the behaviour cannot drift apart.

Today BoxMeasuresFacePlane passes a normal when its length exceeds 1e-9 and its dominant component divided by that length is at least 1 − 1e-6. The 1e-6 is a literal. BoltCircleExecutor also exposes a public const AxisDominanceTolerance, which is also 1e-6. Its doc comment openly says nothing in the file reads it. Anyone tuning the constant would therefore change nothing. The fix is to have the comparison use AxisDominanceTolerance and to rewrite the doc comment so it says what the value controls: how far short of full length the largest component may fall. I'm leaving the inline comment that spells out 1 − 1e-6 as it is, since the value is unchanged.

Because the value stays at 1e-6, behaviour is identical. The 1e-9 zero-length guard stays a literal, because it is a different concern. Other uses of the constant elsewhere in the project probably exist, and I still need to check them. A test should pin a normal just inside 1 − 1e-6 passing, one just outside failing, and a zero normal failing.